The drag handlers in the cake-making controller carry clutter that makes them harder to read. OnEndDrag reads the RectTransform's local position into a variable that is never used, and two places go through a redundant transform.transform. I want this tidied so the code says only what it does, with no change in drag behaviour.

In OnBeginDrag the item stores its parent in Mixer.Instance.tempParent by way of transform.transform.parent. OnEndDrag re-parents the item with transform.transform.SetParent. Component.transform on a Transform returns that same Transform, so the doubled access is just noise, and plain transform is equivalent. OnEndDrag also starts by calling GetComponent<RectTransform>() and storing localPosition in pos. Nothing reads pos. The snap-back branch, which runs for items that are neither SimpleDragDrop nor the "mixer tool", and the alpha-1 re-parenting branch both work without it. Dropping the line costs nothing and saves one GetComponent call per drag end.

CafeteriaItems has the same kind of clutter, an unused endPosition local in OnEndDrag and in its trigger handler, so I'm removing those as well. This is purely cosmetic. There is no edge case, since the parent saved and restored through tempParent is identical, and the snap-back conditions stay as they are. A test, or a manual check, only needs to confirm that items still snap back or stay, and get re-parented, exactly as before.